The frmGlobalMain_410 form is split over several partial-class files, and they no longer agree on names. This file still uses an older connection enum in the progress-bar setup, older names for the read/write button states, and its own debug flag for exception message boxes. Other parts of the form use the current names. The form should compile against one set of names. The progress bar should size itself from the real connection type, the button-state switch should match the states callers pass, and one setting should decide whether exception message boxes appear.

SetPrgrssBrVal picks the progress bar maximum with a Select Case on MBVariable.ConnectionDataPack.ConnectionType. The Case labels, though, are members of FormConnectionState: Opening_SerialUSB, Opning_tcpip, Opening_lan and Opening_HidUSB. Elsewhere in the form, Remote_Connect switches on the same field using ConnectionTypes.TCPIP, USB, SCADA and SERIAL. So this select probably compares the connection type against an enum that belongs to a different concept. If that compiles at all, which still needs a look, the match depends on the underlying integer values and not on meaning. I'll switch the labels to ConnectionTypes so both switches on ConnectionType speak the same vocabulary.

The mapping mostly follows the names. Serial goes to SERIAL, tcpip goes to TCPIP, and HidUSB goes to USB. The LAN case maps to SCADA, because SCADA is the remaining member that Remote_Connect handles, and the existing comment groups it with serial and TCP/IP. The branch bodies stay as they are. Serial, TCP/IP and SCADA still get BlckCnt * Cfc. USB still derives its steps from RegCnt * BlckCnt, and if the total fits in one packet the maximum stays 0. Any other connection type still leaves the maximum at 0. I'll keep that fall-through, because it is existing behaviour and not something this rename should decide.

Set_ReadWriteButtons has the same drift. Callers in other partial files already pass ReadWriteButtonsState.AllAvaible, but this switch still lists EnableReadOnly, EnableWriteOnly, EnableBoth, EnableWrite and EnableReadWhenReadOk. I'll match the cases by what each body does, not by how the old names sound. The read-only case first calls AllDisable and then enables the read buttons, so it becomes JustRead. The write-only case also calls AllDisable and then enables the write buttons and the RTC button, so it becomes JustWrite. EnableBoth is the tricky one. Despite its name, it only turns on the four read buttons, so it becomes ReadAvaible. EnableWrite becomes WriteAvaible, and EnableReadWhenReadOk, which turns on both reads and writes, becomes AllAvaible. The comment about which cases only switch buttons on names the old members, so I'll reword it to the new ones.

"Avaible" is misspelled, but I'll keep that spelling. It is how callers already refer to these members, so correcting it here alone would break the match again. AllDisable keeps its name, and its recursive use from JustRead and JustWrite stays.

For exception reporting, the catch blocks in SetPrgrssBrVal and FindCompSetEnable test MBVariable.AppDebugMode. The other partial files use a mix of GlobalDebugShow, MsgBxForErrorEnabled, bolMBGME_ENBL_DSPLY_MSG_BX and __Debug_Mode, and all of them are moving to EXCEPTION_MSG_PERMISSION. I'll use MBVariable.EXCEPTION_MSG_PERMISSION here too, so a single switch controls every message box. The message text, title and icon stay the same. Renaming the enum members inside those enum definitions probably isn't needed, since callers already use the new names, but I should confirm that ConnectionTypes and ReadWriteButtonsState really contain each member I reference. The FindCompSetEnable call for Btn_Cntrl_SET_RTC also has to keep working with the RTC button handler in the other file.

A test should pin down several things. The progress-bar maximum should be BlckCnt * Cfc for SERIAL, TCPIP and SCADA. USB should keep its register-count behaviour, including 0 when the total fits in one packet. An unrecognized type should leave 0. For each button state, the test should check exactly which buttons end up enabled. JustRead and JustWrite should disable the opposite group. ReadAvaible and WriteAvaible should leave already-enabled buttons untouched. Finally, with EXCEPTION_MSG_PERMISSION off, a forced exception in either method should show no message box.